Clicking "Yes" on a confirmation message box runs the accept action, but the box itself stays on screen afterwards, so the player is left looking at a prompt they have already answered. Separately, the story screen needs to cope with the edge where there are no panels, or where the player keeps clicking past the last one: it should simply end. Both behaviours should be covered by tests so they do not regress.

In the message box's input handling, choosing entry 0 raises Accepted with PlayerIndex.One and does nothing else, so the screen never starts exiting. That only works if every listener happens to close the box itself. I prefer the box calling ExitScreen right after raising Accepted, because then the behaviour is the same whatever the handler does. In the story screen, each advance does m_CurrentPanel++ and exits once the index reaches m_Panels.Count. Further clicks during the exit transition can push the index past the count, and anything that probably indexes m_Panels with it is then out of range. Capping the increment with Math.Min at m_Panels.Count keeps the exit check working and stops the index from running past the end. An empty panel list is the extreme case: the first advance already reaches the count.

The tests should drive real input, not raise events. For the box, I reset to the main menu, push a MessageBoxScreen, wait until it is Active, read the private menuEntries list by reflection to find the Yes entry's position, build a MouseState with the left button pressed just inside that entry, call HandleInput, and assert IsExiting. For the story, I show a StoryScreen with an empty panel list, send one left-click, and wait frames until the screen is no longer in the manager's list.